When a stored department's certificates are cleared, for example because the info server no longer names a certificate during the departments' update, the entity still treats its certificates as unchanged. It also re-resolves them from the stored thumbprints on the next read, so the removed certificate comes back and the removal is never saved. Clearing should stick and should count as a change.

Today the Certificates getter resolves from _certificatesThumbprints whenever _certificates is empty and thumbprints exist. IsCertificatesChanged simply returns _certificates.Any(). After ClearCertificates empties the list, both checks see an empty list and read it as "never loaded". The next read of Certificates rebuilds the old certificates from the thumbprints, and IsCertificatesChanged reports false while the list is empty, so the save probably skips certificates. An empty list cannot tell "not resolved yet" from "deliberately emptied". I am adding a flag that ClearCertificates sets. The getter skips resolution once it is set, and IsCertificatesChanged returns true when it is set or when the list has items. I keep the current "resolve again on each read while nothing matched" behaviour for the uncleared case, and I update the comments to match.

Edge case: clearing and then adding certificates still leaves IsCertificatesChanged true, which is correct. A test should drive the departments' update against a stored department whose thumbprint the info server no longer lists. It should then assert that the department is saved without that certificate and that reading Certificates again stays empty.